The card designer leaks GDI objects while drawing text elements. Every repaint allocates a scaled font, a brush and a string format that are never released, so handle usage grows as the user zooms or redraws. Eventually painting can fail, so each redraw should release what it allocates.

In the text element's draw routine, I rescale the bounds with RescaleBounds, then build a temporary Font from _font's family name, its size times _zoomScale, and its style parsed back through Enum.Parse. I pass that font, a new SolidBrush for _color and a new NoWrap StringFormat straight into g.DrawString. None of the three is disposed. They all wrap native GDI+ handles, so they linger until the finalizer runs, and a paint path hit on every zoom or redraw piles them up quickly.

The cleanest fix is stacked using blocks for tFont, a named brush and a named format, with DrawString inside. Disposal then happens even if DrawString throws, which a manual Dispose at the end would not give me. I could cache the font and brush on the element instead, but the font depends on _zoomScale and the brush on _color, so caching means invalidating whenever either changes. Per-call creation with deterministic disposal keeps the behavior identical and simpler. I leave the font construction and the RectangleF conversion as they are, so the rendered output should not change. A test should draw repeatedly and check that the GDI handle count stays flat.